Printing a bitmap file or a QR code through the YK receipt printer wrapper does not work. Callers can only pass a single character, not a file path or the code text. Both calls should take a full string, so images and QR codes actually print.

The P/Invoke declarations for YkPrintBitmapMatrix and PrintQRCode in YkPosdll.dll take a single `char` for szBmpFile and pCode. A C# char gets marshalled as one value, not as a pointer to a character buffer. The native side probably expects a pointer to a null-terminated string, so it reads garbage or fails, and callers cannot hand over a bitmap path or QR content at all. The fix is to declare both parameters as `string`, matching what the parameter names describe. PrintQRCode keeps its iLen argument.

I am leaving the DllImport attributes as they are, with no explicit CharSet. The default marshals string as ANSI, which fits a typical POS DLL. Chinese paths or non-ASCII QR text might still need a look at encoding. Callers that currently pass a char will no longer compile and must pass strings. A test should check that a real path and QR text reach the DLL intact.